When a player comes back to the main menu after a match, whether it finished normally or the connection dropped, the menu does not come up properly. The GameManager that survived from before keeps pointing at the old scene's canvas and nothing redraws it. Returning from a match should show the menu again. After a finished match the club's data should be refreshed, and after a lost connection the player should be logged in again.

The other scene setup now puts GameManager and SocketClient on fresh root objects so that they can outlive the scene. A reloaded menu also has its own copies, and this scene's copy of GameManager destroys itself. The survivor's gameCanvas still refers to the canvas of the menu that was unloaded. MenuPrefabController runs in every menu load and only places the top bar and the challenge panel from Awake. So I'm adding a Start that runs when GameManager.instance already has initialScreensDrawn set. It rebinds gameCanvas to this scene's GameCanvas and calls InitialiseGame. Start is the right place rather than Awake because the duplicate GameManager has to have removed itself and the overlay has to be placed first. On the very first load initialScreensDrawn is false, so nothing changes there.

The two return paths are different. After a finished match the login is still valid, so I call GetInitialDataNowAuthenticated directly when matchJustFinished is set. After a lost connection I leave it to InitialiseGame, which probably goes through login again. I still need to check that it does, and where matchJustFinished gets reset. A test should cover a reload after a finished match (data is fetched once), after a disconnect (login runs again), and the first launch (no extra init).